Several names and comments in the loop editor no longer say what the code does, which makes it slow and risky to work on. The comment above the instrument list points at the wrong constructor argument for the allowHold flag. The playhead speed variable is called "bps" but holds steps per second, not beats per second. A counter in the trial-mode check has a meaningless name. Related code elsewhere has similar leftovers: a save routine reports "didLoad" and a loop-loading callback is named for high scores. The names and comments should match the behaviour, and nothing the user sees should change.

In the loop editor, the comment above the `m_instruments.Add` calls calls the allowHold value the fourth argument. Counting the constructor's parameters, it is the fifth: the id string, the colour, the display name, a first boolean, and then the second boolean. I'll correct the ordinal rather than restructure the constructor calls, because the comment is the only thing that is wrong. In the update path, `bps` is `getBPM() / 30.0`. The existing comment already explains that 120 BPM gives 4 steps a second, which means the value is steps per second. A reader who sees "bps" will take it for beats per second and be off by a factor of two. Renaming it to `stepsPerSecond` lets the comment drop its "bps here is" caveat and keep only the worked example. The `m_beatPos` update uses the new name and the arithmetic stays the same.

The trial-mode counter `trial3` counts how many other instruments currently have notes, and the comparison against 3 uses it. I'll call it `otherInstrumentsInUse` and reword the comment that refers to it. The branch, the threshold and the scan over indices 0..15 stay exactly as they are. This is a naming fix only. In other files, `saveToIndex` returns `didSave` instead of `didLoad` and gets a comment about saving into a slot. `loadHighScoresCallback` becomes `loadLoopsCallback`, and both places that pass it, the direct call and `BeginShowStorageDeviceSelector`, need the new name. I still need to search for any other references before I rename it.

Since behaviour should not change, a test could pin the playhead advance: at 120 BPM, one second of dt moves `m_beatPos` by 4 steps before it wraps. A second test could check that `saveToIndex` still returns true after a successful write and false when an exception is swallowed.